The rolling preset ranges come out wrong. The one-month preset should run from one month before today up to yesterday, leaving today out, but it does not line up with that. The one-year preset returns only a month. Users picking these presets get the wrong data.

The month getter sets lastDay to yesterday, steps that back one month, and passes the result to TimeRangeHelper.GetMonthRange. That helper probably yields a month-shaped range built from the start date, so the end does not follow lastDay, and the start is one month before yesterday instead of one month before today. The year getter has an outright slip. Its variable is called firstDateOfYear, yet it uses AddMonths(-1) and GetMonthRange, so the "year" preset is really a month. For the year case I switch to AddYears(-1) and TimeRangeHelper.GetYearRange, which keeps the same pattern as before.

For the month case I don't want to reuse GetMonthRange, because it only takes a start date and can't pin the end to yesterday. Instead I build the range explicitly with CreateTimeRange(TimeRangeType.Month, start, lastDay), where start is today minus one month. I still need to check whether CreateTimeRange treats the end date as inclusive, so that yesterday is in the range and today is not. AddMonths clamps at month ends: from March 31 the start becomes Feb 28 or 29. AddYears does the same from Feb 29. Tests should fix a "today" and assert the exact start and end of both presets, including a month-end date and a leap day.